Under Mono, switching between MDI child forms leaves them behind or unmaximized. Opening Model Parameters or Close Project after a graph, or a graph after Model Parameters, should bring that form to the front and fill the main window, as on .NET.

Today, when a project-tree selection goes back to an existing graph form, the code calls pestanOut.Show() and then sets WindowState to Maximized. The parameters form pstForm gets the same Show plus maximize, and closeProj in PESTANInput1 only sets Maximized before showing and activating. Under Mono, setting WindowState does nothing to a child that is not the active one while another child is maximized. A form shown again after being hidden also goes first in the children list but stays under the others on screen. So the form the user asked for stays hidden or small.

Setting WindowState alone cannot work, so I activate the form before maximizing. For the graph form, Activate alone is not enough, because Mono already treats the form as first among the children. Calling SendToBack before Activate makes activation actually raise it. pstForm and closeProj only need the Activate before maximizing. The test should move between a graph node and Model Parameters, then do Close Project with the dialog cancelled. Each time, the form in front should have bounds that contain the MdiClient's whole client rectangle.